Some generated message classes in the GateServer protocol code report the wrong reflection descriptor. Their static Descriptor looks up GateServerReflection's top-level message list at positions that no longer match where those messages sit in the schema. Reflection-based code, such as JSON formatting/parsing or anything that walks descriptors, therefore resolves these types to another message or to an index that does not exist. Each generated message class should report its own descriptor.

Four classes in this GateServer file return GateServerReflection.Descriptor.MessageTypes[24], [25], [26] and [27] from their static Descriptor. The comment on the first one explains what each index means: it is the message's position among the top-level messages of the GateServer descriptor, and reordering the schema changes it. The schema now places these four messages at 6 through 9, but the hard-coded indices were never updated. As a result, a type's Descriptor is not the MessageDescriptor whose ClrType is that type. I keep the existing lookup-by-index approach rather than building some name-based lookup, because every generated class in the project uses this pattern, and the fix is simply to correct the four numbers to 6, 7, 8 and 9 so they match the current message order.

The same kind of drift probably affects other generated files, such as the battle-server and data files, so their indices and message sets still need a look. The regression test should cover every message, nested types included, across all six reflection files. For each type, it should assert that the descriptor retrieved through the static Descriptor property is the very same object as the descriptor the reflection file lists for it. It should also round-trip a fully populated instance through bytes and JSON, check the wire tags that get emitted, and pin the total message count at 1 + 13 + 45 + 20 + 11.